When the hero lands from one of the higher stomp states (hun-supperFall2 through hun-supperFall5), the break-the-box logic runs even on plain ground with no box under it. Only hun-superFall checks that it hit a childBox. All stomp states should break a box they land on. Landing on ordinary ground should simply be a normal landing, with nothing broken and the hero resting on the ground.

In the landing collision handler, the condition is written as one childBox-and-superFall check joined by || to the four supperFall2–5 state checks. Because && binds tighter than ||, the name test on collision.gameObject applies only to hun-superFall. In any of the higher stomp states the branch is entered whatever the hero lands on. The comment above it even says so. Inside, the tutorial path probably reaches for a BoxController on the collided object's first child, which plain ground does not have. I want the childBox test to guard every stomp state, so I'll factor it out and wrap all five IsName checks in their own parentheses. I prefer that to repeating the name check in each disjunct. I'll also rewrite the comment to state the intended rule.

Landing on a childBox in any stomp state should still break it, and landing on ground in hun-superFall is unchanged. The other landing code around this condition stays as it is. A test should force the animator into hun-supperFall3, let the hero fall onto plain ground, and assert that it ends up resting at y of about 0.